After a geoid file finishes downloading, the entry added to the list is sometimes built from the wrong local file, because another file name contains the downloaded name. When that happens the new file is not selected. The entry also shows as active before anything selects it. The exact downloaded file should appear and be selected.

Right now the download callback takes the first local geoid path that merely contains arg.Name. If local files share a name fragment, for example when one name is a prefix of another, it can pick the wrong path. The DataItem built from that path then has a Name that differs from arg.Name, and the selection that follows, which looks the item up by Name, probably misses it. Comparing Path.GetFileNameWithoutExtension of each path to arg.Name exactly fixes this, and it uses the same transform that sets Name. The comparison is now case-sensitive. If no path matches, geoid is null, as it already was when nothing contained the name. That null case still needs a look.

The item is also created with IsActive set to true. It should start inactive and rely on the selection step to activate it, which probably also keeps two items from looking active at once. I still need to check that the selection actually sets IsActive. A test should use two local files whose names overlap, download the shorter name, and assert that the added item's Name equals arg.Name, that it ends up selected, and that it is not active before selection.